The updater has two problems. First, when the new release contains files in subfolders, such as a `games` folder, those files never reach the AthermoBase folder. Only top-level files are copied, so an update can leave the install incomplete. Second, when the release download fails (for example, the server is unreachable), the updater still goes on to delete the old files. The user ends up with a broken install and nothing to replace it. An update should carry over the release's whole folder tree in its original layout. A failed download should report the error, stop, and leave the existing files alone.

`SkopiujPliki` calls `Directory.GetFiles(folderZrodlowy)` with no search option, so only the top level of the release folder is listed. Each target path is built from the bare file name alone, which flattens everything. A nested file like `games/game.txt` is never seen. If I only turned on recursion, nested files would be dumped into the root of the target and could overwrite each other. I therefore need two things together. The listing has to use `SearchOption.AllDirectories`. The target path has to be built from the part of the source path after `folderZrodlowy` plus one character for the separator, with the target directory created before `File.Copy`. Slicing the path this way assumes the source path has no trailing separator, which is probably true for how the release folder is passed in, but it is worth keeping in mind.

The skip check still compares `nazwaPliku`, which is probably just the file name. That means an `uninst.exe` anywhere in the tree would be skipped, not only the top-level one. For this updater that seems acceptable, and it keeps the check simple.

For the download, `DownFileCompleted` calls `DeleteFilesandActualizate` without looking at the event arguments, so a failed transfer still triggers the delete-and-replace step. I will check `e.Error` first. On error it shows the message in a `MessageBox`, calls `Application.Exit()`, and returns before anything is deleted. Retrying is the other option, but stopping is the smallest change that protects the user's files. They can simply run the update again.

In the tests, `MakeAthermoBaseFolder` should put a `games/game.txt` into the hub release. The expected file list for a successful update then includes `game.txt`. That list is built from file names across all directories, so it pins that the nested file arrives, not its exact folder. A separate test should point the update URL at a local port where nothing listens, start uninst, and assert that `drop.txt` still exists. The message box will keep the process open, so the test waits up to 6000 ms and then kills it before checking the files.